Deleting a personal report from the report list builds the table name by hand, joining the auxiliary database name with ".dbo.ReportesPersonales". The table should be referenced the same way everywhere, so that a change of database or schema does not leave this deletion pointing at the wrong place.

Right now the delete handler sets Visibility to Hidden, asks for confirmation through Alertas.Pregunta, and then calls DbCore.delRow with a string it concatenates on the spot: DbCore.BBDDAux plus ".dbo.ReportesPersonales". It passes the row's RPeId as the key. That hard-coded qualification is fragile. If the auxiliary database name, the schema or the table location ever changes, this call has to be found and fixed by hand. Other places that read or save personal reports probably build the same name, so they can drift apart.

I'll use a single DbCore member, TablaReportesPersonales, that holds the fully qualified name, and I'll point the delete at it. That is cleaner than copying the concatenation again. The key column "RPeId", the confirmation prompt, the success toast and the reload through CargarListadoReportes stay exactly as they are. The member has to exist in DbCore, and the other queries on ReportesPersonales still need a look so they use it too. A test should confirm that deleting a report removes the row from the same table the listing reads from.